Components in this project still pull in a long list of namespaces from the old communication framework: CommFramework, device, packetization, interface-layer and product-interface namespaces. These couple the UI code to a layer it no longer needs. The files should depend only on the global PoE definitions they actually use, so they build without that framework.

Right now this Components_ns file imports a wide spread of namespaces: Clipboard_ns, PoEInterface_ns, ProductInterface_ns, Devices_ns and its Devices subnamespace, and many CommFramework subnamespaces. It also uses static imports of ResultsDefinition and ViewModel_PoE_New, and it aliases consts to CommFramework.Globals_PoE_Enhanced_ns.Constants. The PoE globals it needs probably come through the CommFramework-qualified Globals_PoE_Enhanced_ns. Sibling files already use a plain Globals_PoE_Enhanced_ns, and types like MATRIX are being moved into Models_ns on top of PoEGlobals.

I am replacing the whole block with a single using Globals_PoE_Enhanced_ns. I keep Global_ns, Accessories_ns, Windows.Forms and the VisualBasic imports. I'm dropping the imports rather than fully qualifying the names, because the goal is to cut the dependency, not hide it. The risks are any remaining references to the consts alias, or to members that came from the static imports, such as result codes or view-model members. Those need a look and have to be rewritten against the new namespace or removed. Other files get the same cleanup. The test is simply that the project compiles without the CommFramework reference and that the components behave as before.